When the capture behavior is changed from the control scheme modal's dropdown, the active scheme's detail view does not update. The new value is stored, but other UI stays stale until something else refreshes it. Changing the capture behavior should refresh the displayed details immediately.

Right now the handler switches on the dropdown index. It sets GetControlScheme().captureBehavior to OnEnterRecord, OnFirstInput or Rehersal for indices 0, 1 and 2, and it returns straight out of each case. Nothing tells listeners that the scheme changed. Any panel showing the active control scheme's details, which probably listens for UIEvent_ActiveControlSchemeViewDetailsChanged, keeps showing the old behavior.

I'll change each valid case to break instead of return, then send that event once after the switch through EventsManager.Instance.SendEvent. That gives one dispatch point instead of a copy in every case. I'm adding a default that returns early, so an index outside 0–2 changes nothing and fires no event that would cause a pointless refresh. I should still check that the listeners don't write back into the dropdown and re-enter this handler. A test should confirm three things: each valid index sets the matching behavior, each one sends exactly one event, and an out-of-range index sends none.